In the databrowseDataContract factory that builds objects by field id, each branch declares a throwaway local only to return it on the next line. The branches should read as direct returns, so the factory is shorter and easier to scan, and the same objects come back for each id.

Right now, under case 8 the switch matches field ids 1626198 and 5775598 to a new BrowsePath and 776038 to a new Query. Under case 9 it matches 9920289 to a new EntityWithFilters. Every branch assigns the fresh object to a local named newObj and returns it at once. That local adds nothing: nothing else reads it, and no setup or field assignment happens in between. It is just noise repeated in every branch. I plan to return the constructed object directly in each branch. Behaviour stays identical, including the break that follows an unmatched id.

I am not collapsing the two BrowsePath ids into a single condition. That would be a bigger structural change, and keeping one branch per id keeps the lookup easy to compare against the field id list. The same pattern probably appears in other switch cases and related files, so I'll check those and apply the same cleanup. A test should confirm that each of the four ids still yields an instance of the expected type, and that an unknown id still falls through.